The shield clevis hanger for a 2" pipe is modelled with a shield whose inside diameter does not match the pipe it carries. Each size's shield should be exactly as wide inside as its pipe, so generated hangers fit correctly.

ShieldClevisHangerDimensions looks up a row by pipe size through GetDimensionsBySize, and each row has a MepSize and a ShieldID. The row for a 2" pipe probably carries a ShieldID that is wrong. It may have been shifted from a neighbouring row or mistyped, so the shield it models is not sized to the pipe. The fix belongs in the dimension data, not in a compensating adjustment where the shape is built, because other callers read the same row. Other rows in the table still need a look for the same mistake, since one bad entry suggests the table was entered by hand.

The test should pin down the invariant rather than a literal number. For the 2" lookup, MepSize must equal Inches("0' 2\""), which proves the right row came back. ShieldID must then equal MepSize. Checking MepSize first guards against the lookup returning a neighbouring row whose ShieldID happens to match.